Callers need to check whether a report sheet contains hierarchy at a set of locations without holding a service instance. Today that check is only available as an instance method on the reporting service. It should be callable statically, and the existing instance method should keep behaving exactly as before.

Today ContainsHierarchy is an instance method on the reporting service that takes a ReportSheetDefinition and a set of Locations. It throws ArgumentNullException when reportSheet is null and then inspects the sheet. The check probably uses no instance state. Yet any caller that only has the sheet and the locations must still get or build the service to ask the question.

I'll move the body into a public static ContainsSheetHierarchy with the same parameters. ContainsHierarchy will just delegate to it, so the interface contract and existing callers stay unchanged. Renaming avoids a clash with the instance signature. I still need to check that the body never touches this or instance fields, or it won't compile as static. Tests should show that both entry points give the same result and that a null reportSheet still throws ArgumentNullException named "reportSheet".